Leaving the mix settings page while a mix enable/disable request is still in flight is treated as a failure and goes down the normal error path. That is noise: the user simply navigated away. A cancellation caused by leaving the page should end quietly, while real failures are still reported.

Right now the call to mfiMixEnabler.EnableMix is passed cts.Token, and any exception, including the OperationCanceledException raised when that token is cancelled on leaving the page, falls into the general catch (Exception e). That block probably surfaces an error for a situation that needs none. I want a dedicated catch for OperationCanceledException, filtered on the page's own token having been cancelled. A plain catch without a filter would also swallow cancellations that come from elsewhere, such as the 5000 timeout if the enabler reports it that way, and those should still be reported.

There is one catch. The existing comment says cts can be null if this runs before LoadAsync creates it. So I declare a CancellationToken defaulted outside the inner try and read cts.Token inside it. If cts is null, the NullReferenceException still reaches the general handler as it does now, and the filter cannot misfire because the default token is never cancelled. Tests should check that cancelling the page token produces no error, that a cancellation with the page token still live still takes the general path, and that a null cts behaves as before.